The project does not compile. In the store component, `Product` and `Store` are now ambiguous between Unity's purchasing types and our web API DTO types. Several other scripts also have stale or missing namespace imports. The build needs to work again with purchase behaviour unchanged, because nothing else can ship until it compiles.

The purchaser script imports both `UnityEngine.Purchasing` and `Assets.Platform.WebApi.DTO`, and both namespaces define a `Product`. `BuyProduct`, `OnPurchaseFailed` and the `Product` field on `PurchaserEventArgs` all use the bare name, so the compiler cannot resolve them. `BuyProduct` works on our DTO, since it switches on `product.Currency`. `OnPurchaseFailed` is the Unity listener callback, so it has to take Unity's `Product`. The event args carry the Unity product too. The store manager, `CustomStore` and `UniqueProductsGuidsKeeper` have the same problem with `Store`. The `UnityEngine.Purchasing.Security` import is probably no longer needed here, so I am dropping it.

I could add using-aliases, but fully qualifying each use makes it obvious at the call site which `Product` or `Store` is meant, and that matters most right where the two meet. I also need to fix the neighbouring files: remove stale `Assets.Platform.WebApi.Events` and `StoreObserverService` imports, and add `Assets.Platform.WebApi.Core` where it is now required. To check the fix, the assembly has to compile. `OnPurchaseFailed` must still match the store listener signature. `BuyProduct` must still dispatch on currency as before.